Right-clicking the recent files list gives no menu at all unless at least one file is selected, so there is no quick way to reload the list from a right click. I want a Refresh entry in the context menu that is always offered, even with nothing selected, placed after the file actions when files are selected. Keep everything else as it is: Open, the type-specific open actions for a single file, Pin or Unpin, and Remove from List. Right-clicking empty space or an unselected list should then still do something useful.

Today generateContextMenu first gathers the selection. It returns null when the selection is empty, and otherwise builds a ContextMenu. That menu starts with Open. For a single file it adds actions keyed to RecentFile.FileType: run, debug or edit for Script and PyScript, Edit App, the two query actions, and the three text import modes. After a separator comes Pin or Unpin based on file.Pinned, and Remove from List always closes the menu. Because of the null return, a right click with no selection shows nothing.

I want a Refresh item that calls RefreshCommand, and it has to work with no selection too. So the early return goes, and the menu is always built. Everything that needs a selection moves inside a check that the count is above zero: Open, the single-file block with its switch and Pin/Unpin, and Remove from List. Inside that block I add a separator after Remove from List so Refresh sits on its own at the bottom. Refresh is added last, unconditionally.

One option would be to keep the null return and only append Refresh when something is selected. That misses the point, since the empty-selection case is exactly where a reload is wanted. Another option would be a separate static menu for the empty case, but that means two code paths for the same control. One menu with an optional top section is simpler. The doc comment also has to change. It currently promises null with no selection. There is a side effect worth noting in it: since the list box always gets a menu now, it stays the target of the next right click. This probably mattered before, when a null menu was returned. Whoever assigns the result should still be checked to confirm it copes with the non-null case and no longer has to special-case null.

Edge cases. With an empty selection the menu holds just Refresh, with no stray separator above it, because both separators sit inside the guarded block. With several files selected there is Open, Remove from List, a separator, then Refresh; no Pin and no type actions, as before. With one file whose type matches no switch case, the menu still gets the separator, Pin/Unpin and Remove, as it does now. The single-file body stays the same; it just moves into the selection check.

Tests should cover three cases. An empty selection should give a non-null menu whose only item is Refresh. A single selected Script file should give Open, the three script actions, a separator, Pin or Unpin, Remove from List, a separator and Refresh, in that order. A multi-file selection should give Open, Remove from List, a separator and Refresh. Running the Refresh item should invoke RefreshCommand.